When I pick "current month" as the period for wage reports, the end date is set to the first of the month, so the range covers only one day. Also, in the one-month list interval, changing the "to" date shifts the month being reported. The range should cover the whole month and follow the "from" picker's month.

In the AktuellerMonat branch, both DatumVon and DatumBis are set to DateTime.Now.BeginOfMonth(). Every report for the current month therefore ends on day one. The fix is to use EndOfMonth() for DatumBis. I am assuming EndOfMonth exists next to BeginOfMonth as an extension method, and I should check whether it returns midnight of the last day or the end of that day, because that affects inclusive filters later.

In the EinMonat interval handling, ParamDatumVon and ParamDatumBis are both built as the first of selectedDate's month. selectedDate is probably whichever picker the user just changed. So editing the "to" side recomputes the month from the "to" date, and both parameters move into the "to" date's month. I would rather tie the month to DatumVon by setting selectedDate = DatumVon before the first-of-month values are built, and update the comment to match. Note that paramDateVon then also comes from DatumVon, but the label text does not, because stringVon is formatted before selectedDate is reassigned. A test should check that editing the "to" date in one-month mode keeps the month of the "from" date, and that "current month" yields first-day-to-last-day.